When a player's shown gold is spent down to exactly the coins still flying in (the GoldDiff), the gold label goes blank instead of reading "0", and the bankruptcy marker does not appear. A shown balance of zero should read "0" and show the marker, whether it comes from a shot, a correction redraw, or a server Gold update.

Every gold redraw in GunUserBehaviour formats with "###,###". As far as I know, that pattern renders zero as an empty string, so "0" only appears when the server Gold itself is 0 and a zero branch writes the literal. When the subtraction lands on zero, say Gold equal to GoldDiff in the Gold update path, or stage minus delt clamped to 0 in ChangeCoin, the label is empty. pochanShow only matches "0", so the marker stays hidden. ChangeCoin and UpdateGoldCorrect also never call pochanShow, so they could not refresh the marker anyway.

I will switch all three formats to "#,##0", which keeps the grouping and prints a real zero, and call pochanShow at the end of ChangeCoin and UpdateGoldCorrect. I am not adding a separate numeric zero check. Negative text in UpdateGoldCorrect, which has no clamp, still hides the marker, as the pochanShow comment describes.

pochanShow finds "Pochan" under the parent, so test seats that reach ChangeCoin now need that node. DropTests gets it. The GunUser test should cover ChangeCoin landing on zero, a later UpdateGoldCorrect with GoldDiff 0 hiding the marker, and a server Gold of 500 minus GoldDiff 500 showing "0" with the marker.